Two invoice-entry UI tests are unreliable. One selects a customer's uninvoiced sales lines, the other selects inter-store transfers. Each test ticks several rows in a browse list, checks the TTC total label, then saves and prints. Ticking a row updates the invoice in the background, so the test can read the total while the invoice is still being built. The sales test even checks the total before waiting for the lines at all. These tests should pass every time, and when one fails it should show which row did not reach the invoice.

In the sales-debits test, the loop calls `debits.BasculeSelection` on every row whose reference is not "4". It then asserts that `vLabelTotTTC` contains "408". Only after that does it find the `MetierFacture` and wait for `GetLigVteFactures().Count == 2`. The assertion can therefore run against a partly built invoice. The transfers test waits before asserting. Its loop, though, toggles every row back to back and then waits for `GetMvtMagasinFactures().Count == 2`. Each toggle probably starts work on the invoice that is not finished when the call returns. Firing toggles in quick succession can overlap that work, and a final total count cannot show which toggle went wrong.

My plan is to get the metier object first, through the same `IBlockSaisie<MetierFacture>` cast on the browse's parent chain that each test already uses. In the sales test that chain is three levels up, and in the transfers test it is two. Then, for each row, I record the current count, toggle the row, and wait until the count is one higher before moving on. The total assertion then naturally comes after every line has landed. I prefer this to keeping the single end-of-loop wait and moving the assertion below it. Per-row waits serialise the toggles, so the invoice is never asked to absorb several selections at once. A failure also points at the specific row whose line never appeared.

Waiting for a relative increase also drops the hard-coded 2 in both tests. The sales loop no longer depends on knowing how many rows pass the "4" filter. The wait condition has to capture the count taken just before each toggle, not a value shared across iterations. Nothing else in the tests changes: the save click and the `VReporter.DernierFichier` wait stay as they are. The amounts "408" and "180" are still the values that pin down the totals.